Several coroutines across the game scripts have names that misdescribe or hide what they do. In commanderOnly, the one called RestartCurrentLevel never reloads the scene; it only shows the death menu. Rename these so the names say what the coroutines actually do, which stops readers being misled.

In commanderOnly, Update watches uHP.currentHealth. The first time it drops to zero or below, it clears oneshot and starts a coroutine named RestartCurrentLevel. That coroutine waits three seconds, flips aUX.enabled, activates dM and freezes time. Its own summary already says the scene is not reloaded, so the name is simply wrong. I'm renaming it ShowDeathMenu and updating the single StartCoroutine call in Update. Adding a real reload to match the old name would change gameplay, and the goal here is only that the names stop lying. Behaviour stays exactly the same, including the delay and the single-fire guard.

The same cleanup applies to other scripts. levelLoaderScript has its own misnamed RestartCurrentLevel, which becomes ShowEndScreen. Fideri, Akin, Walker, pin and KT get descriptive names. Because StartCoroutine is called with an IEnumerator rather than a string, the compiler will catch any call site I miss. A test only needs to confirm that at zero health the death menu appears after the delay.